When there is no stored record yet, the exemption page fills its list with the saved banks and their amounts. The total it shows stays at zero, and adding an entry does not count as an unsaved change. The total should match the listed amounts, and new entries should be recognised as changes.

In the load path, when rs.EOF is true, the code calls FillDefault() to fill daten from the banks. Only the other branch, which parses the stored "Daten" string separated by ~, adds up fSum. So a first-time user sees the default rows with a sum that does not reflect them. I will wrap the EOF branch in braces and, after FillDefault(), loop over daten, adding MibelixProcs.BetragWert(d.Betrag) to fSum. This mirrors how amounts are probably summed elsewhere. I keep it in the caller rather than inside FillDefault, because FillDefault may have other callers where adding to fSum would count twice. That needs a look.

The second problem is in the add routine. It assigns fDaten.ID = daten.Count and appends, but never marks the data as modified. I will set mbDaten = true there, which is probably the dirty flag checked before saving or leaving the page. Tests should check that fSum equals the sum of the default amounts on an empty table, and that adding an entry sets the flag.